A fighter's overhead counter lives on the fighter itself, apart from the HUD. It ignores the HUD's entry switching, and it stays visible while the fighter's overlay is off during moments such as a big hurt. The mark should be the fighter's HUD entry: it sits under the HUD, follows the fighter, and shows only while the counter is visible and the overlay is on.

Right now BuildFighter makes an "Indicator" child on the Default layer under the fighter root and adds an Indicator and a SpriteRenderer view to it. So the mark is part of the fighter's hierarchy. The HUD has its own entry mechanism, which the existing tests use through entryPrefab and AddEntry. That leaves two separate things over a fighter, and the HUD's toggling of entries during a death moment never reaches this mark. I will stop building the mark in the fighter and let the HUD make it from a shared entry prefab kept in GameData, with the view on a child. Indicator then drives that child's active state itself, using both its visible flag and the owner's overlay flag. It stops setting view.enabled in its setter, so the HUD can keep using enabled without the two clashing.

Code that calls GetIndicator probably now has to find the HUD-made entry instead of a child. I still need to check where the entry gets attached to the fighter. The doc comment on BuildFighter loses its mention of the Indicator. The tests should pin down three things. The mark's parent is the HUD transform. The mark sits at the fighter's position plus its offset. During a death moment the view is disabled and it comes back afterward. A big-hurt moment should also hide an active mark's view object and show it again once the moment completes.